When the log viewer runs under Mono, search hits in the grid show no highlight background: the search result colour is never painted behind the matched text. Hits should be visibly marked when MarkSearchResults is on, and unmarked when it is off, and a test should guard this.

In the LogViewer cell painting, each hit's substring is drawn with TextRenderer.DrawText, passing the search result foreground and background colours. On Mono, TextRenderer ignores the back colour, so only the text colour changes and no highlight band appears. The simplest fix is to fill the hit's rectangle with the background brush first, measuring the hit text with the same font and TextFlags, and spanning the full cell height. Then DrawText can stay as it is. A custom text drawer or owner-drawn rows would be a much bigger change for one missing fill.

The existing search test in JobTests already steps through hits with the menu items, so I extend it. It should count grid pixels whose colour equals Settings.Default.SearchResultBackColor by drawing the grid to a bitmap. That count must be above zero while marking is on. It must drop to zero once MarkSearchResults is false. I restore the setting in a finally block so later tests are unaffected. The Ui helper also needs to route Application.ThreadException into the test failure path and check for dialogs after each run. Otherwise a paint exception would open Mono's dialog instead of failing the test.